When an exception's Data dictionary holds an entry whose value is null, updating the crash report's exception data should still write that entry, as the key followed by an empty value. The report should not fail or drop the entry. Crash reports need to stay complete even when callers attach null values.

ReportBuilder.UpdateExceptionData folds the exception's Data entries into an ExceptionData element in e.Source. Source is prepared earlier by GetPreparedCallstackExceptionSource. The existing tests cover entries that have values. Nothing pins down what happens when a value is null. Formatting such an entry probably goes through a call on the value, like ToString, which would throw on null inside the crash path itself. That is the worst place to fail. The sensible result is to treat null like an empty string, so the key is still recorded as "id=". I need to check the formatting code in UpdateExceptionData and make it null-tolerant if it isn't already.

The test builds a plain exception, prepares its Source with a callstack, and sets Data["id"] to null. After the update, Source should end with exactly "<ExceptionData>id=</ExceptionData>". Asserting the suffix confirms both the empty-value form and that the element comes after the prepared callstack.